Several Supervisor test clients need a logged-in administrator client, and each one builds its own SpvWinUIManager and SpvClient, sets stand-alone execution mode and the validator's first user's session. That same block is copied everywhere, and now a new unit-dialog test needs it as well. The setup should live in one place, and each test should only supply the work it does with the client.

Today the Connected helper opens an SpvWinUIManager and an SpvClient in using blocks. It casts the client to FxFramework to set StandAlone mode, then sets a session from validator.GetSession for the first user in validator.GetUserList(). After that it builds a VSUnit named "Live" and runs the job against the connection. TasksShown, SaveAndApply and DropCamera repeat the same preamble word for word, and the coming UnitDialogClient test needs it again. I'm moving that setup into a static RunningSupervisor.AsAdministrator(validator, Func<SpvClient, string>) that disposes both objects after the job returns.

A base class for the clients would also work, but these types already derive from MarshalByRefObject, and a static helper taking a lambda fits the existing job-style code. Connected only needs its body wrapped in the lambda. It must still return the "not connected" message or the job's result, and the using blocks around the unit and connection stay inside the lambda. The helper file needs using directives for CymeNix.Supervisor and CymeNix.Supervisor.WinUI. The existing tests must still pass, since their behaviour doesn't change.